The French data-policy notice shows "Avviso" as its title, which is Italian, so French-speaking players see a heading in the wrong language above an otherwise French notice. The title should read in proper French, matching the body text and buttons.

In the French phrase table, Phrase.Notice_Title maps to "Avviso", while the body strings and Notice_Accept ("Accepter") are already French. The body text, with its color tags, link ids and {0} slot, is fine. Only the title key is wrong. I am putting "Avis" in its place, a short, neutral French word for a notice. I am not using "Attention", which reads as a warning. Nothing about formatting or tag balance is involved, since the title carries no markup.

The other locale tables have similar mix-ups. German gets "Hinweis" and Spanish gets "Aviso", and I am fixing those at the same time. Each fix stays limited to one string. A test could iterate over each locale's phraseMap and assert Notice_Title against the expected word. That would catch a title copied from another language, and it could check the body strings still contain tosLink and privacyPolicyLink.